The CO2 calibration page shows the wrong reading for a CSZ zone sensor. It should display the zone sensor's own CO2 byte times 10, not a value taken from its parent CS controller, so technicians calibrate against the sensor they are actually looking at.

The calibration page multiplies CSZCO2Reading by 10. For a zone sensor, that value is probably sourced from, or shared with, the parent CS controller rather than from the zone's own CO2 byte (E0/06 D4). The parent and the zone can report different CO2 values, so the page ends up showing the controller's reading for the zone. I want GetCSZGlobalData, called through a DashBoardBO built on the CSZ device, to fill CSZCO2Reading on that zone object from its own frame. The parent's value must stay untouched.

The existing parse test already loads 0161CS and 0103CSZ from recorded frames, so I extend it rather than write a new fixture. After GetCSZGlobalData runs on the zone, the test should pin down two separate values: the CS parent still reads "60" and the zone reads "48". That catches both failures: the zone inheriting the parent's value, and the zone's value being written back onto the parent.